The static class that does oleaut32's VARIANT work in managed code, plus operator new and delete, is named Module1. The name says nothing about its purpose, so call sites like Module1.VariantClear read oddly. It needs a name that says what it does.

Today the Variant class reaches its native storage through a static class called Module1. Variant's constructors call Module1.@new and Module1.VariantInit, the copy constructor also calls Module1.VariantCopy, and release calls Module1.VariantClear and Module1.delete. m_Get and m_Set go through GetValue and SetValue. The doc comment calls it "the global functions of the C++/CLI module," but Module1 tells a reader nothing. Since most of its members copy oleaut32's VARIANT functions over tagVARIANT, OleAut32 is the clearer name, and OleAut32.VariantClear reads like the native call it mirrors.

This is only a rename: no member signatures or behaviour change. I could split new/delete into their own class, but that would widen the change for little gain. Every call site in Variant has to be updated, and so does the tagVARIANT doc comment that says "Module1 below." I should search the project for other references, because the class is internal and any leftover use would break the build. Building the project is the real check, and the existing tests should pass unchanged.